The smart card reader wrapper stores its PC/SC context and card handles as 32-bit unsigned integers and reads them out of unmanaged memory as 32-bit values. On a 64-bit process these handles are pointer-sized, so the stored value can be truncated. Establishing a context, connecting to a card, listing readers, polling for card changes and disconnecting then act on a handle that may be wrong. The wrapper needs to work correctly when the application runs as a 64-bit process, as well as on 32-bit.

Right now the class keeps `hContext0` and `m_hCard` as `uint`. After a successful `SCardEstablishContext` it reads the context with `(uint)Marshal.ReadInt32(phContext)`. After `SCardConnect` it reads the card handle the same way, with `Marshal.ReadInt32(hCard)`. The native functions write an `SCARDCONTEXT` and an `SCARDHANDLE`, and these are pointer-sized. In a 64-bit process only the low four bytes survive. Any later call that passes the truncated value back, such as listing readers, polling status, connecting or disconnecting, can hand winscard a handle it doesn't recognise. The class comment even says handles are stored as 32-bit values, so that assumption needs to go too.

The fix is to make both fields `IntPtr` and read them with `Marshal.ReadIntPtr`. That reads four bytes on 32-bit and eight on 64-bit, which matches what the native side wrote. I could keep `uint` and force an x86 build, but that only hides the problem. `UIntPtr` is another option, since a couple of imports already use it. I'm choosing `IntPtr` because the P/Invoke declarations I'm updating alongside this use `IntPtr` for `SCardListReaders`, `SCardReleaseContext`, `SCardConnect`, `SCardGetStatusChange` and `SCardDisconnect`. The signed-versus-unsigned question doesn't matter for an opaque handle. The active protocol is a DWORD, so it stays a `uint` read with `ReadInt32`.

The zero checks have to change with the type. `Disconnect` currently tests `m_hCard != 0`, and that becomes a comparison with `IntPtr.Zero`. The initial values become `IntPtr.Zero` as well. Disconnect still doesn't clear `m_hCard` afterwards. I'm leaving that alone here, but a second disconnect will pass the stale handle again. Elsewhere in the class, anything else that compares these handles to zero, casts them, or passes them to an import still declared with `UInt32` or `UIntPtr` needs a look. `SCardGetAttrib` and `SCardListReaderGroups` take `UIntPtr`, and any caller that hands them these fields will no longer compile unchanged. Both context-establishing paths need the same change, because both currently use `ReadInt32`.

A test should run as a 64-bit process with a reader present. It should establish a context, list readers, connect, poll status and disconnect, and each call should return success. Where possible it should check that a returned handle with non-zero upper bits round-trips without change. The same sequence should also pass in a 32-bit process.